When a design is saved, pictures the user took with the photo activity are not uploaded properly. In one save path the upload uses the wrong picture name. In the path that walks a product object's list of pictures, the placeholder "fromUser" goes to the server instead of a real image id. Saved designs should reference each user picture by its real uploaded id.

In SendData, the save loop reads each PicInfo's picId. In the first branch, when the id is "fromUser", it calls getPicId with the texture and the userid. But it passes a loose picName variable instead of the entry's own picInfoTmp.picName, so the name probably belongs to some other picture. The second branch loops over tempObj.chartletTexArr, the per-entry list that jeans now fill with one PicInfo per saved picture. There, picId goes straight into form.AddField("imageId_"+piccount, ...), with no "fromUser" check at all.

I'll make the first branch use picInfoTmp.picName. In the second loop I'll do the same check and call getPicId with picInfoTmp.pic and picInfoTmp.picName before counting and adding the field. That way every entry uploads under its own name. Empty entries, those with isEmpty equal to booleanTrue, are still skipped. A test should save a jeans design with two taken pictures and check that each imageId_n is a real id, not "fromUser".